When the player walks into the RewardRoom teleporter at a season's start, the scene-change path in the trigger's stay handler runs again on later frames. This repeats the teleport setup while a transition is already under way. The player should be sent to the Lobby exactly once, with a single teleport-out effect.

OnTriggerStay2D runs every frame the player stays in the trigger. It only returns early while waitTimer is above zero. So once the enter path, or an earlier stay frame, has started a scene change, the next stay frames go through the same logic again. The door sound code even carries a comment saying the path repeats every frame, and it guards itself with IsSoundGroupPlaying. That guard covers only the sound. The teleporter effect and timers probably get set up again each frame. I want one guard at the top instead: also return when UIManager's SceneChangeing is set. That stops every repeat at once, rather than patching each side effect the way the sound check does.

Because of that guard, the sound comment's reasoning about per-frame repeats no longer holds, so I'll trim it. The doc comment should say stay does nothing once a change is under way. A test should load RewardRoom on a new save, hold W into the teleporter, and check three things: exactly one PlayerTeleporterOut(Clone) child, the animator disabled, and TeleportTimer at 5.5. It should then check that the last log is the Lobby load.